Standard Type 1 fonts come out wrong. The font dictionary lacks the required /Type /Font entry. /BaseFont and /Name carry each other's values. An Identity-H font declares its encoding under the wrong name. Characters outside Latin-1 that WinAnsi can print, such as the euro sign or curly quotes, get the wrong widths. Text measurement does not split lines reliably on CR, LF and CRLF. The public PdfFont wrapper also needs to reach size, style, width, measurement and subsetting through the font interface by readable member names. Fonts should produce valid dictionaries and correct metrics.

The font base class seeds its dictionary in Initialize. It checks for an "Encoding" entry and, when that is missing, adds an "Encoding" name whose value is also "Encoding". So no /Type /Font entry is ever written, which viewers need for a font object. The entry-adding method puts GetFontName() under "BaseFont" and Subtype() under "Name". That pairing is backwards: the value from Subtype() probably belongs under /BaseFont and the resource name under /Name. For IdentityH the encoding string is "ToUnicode", which is the name of a separate stream, not an encoding. It should be "Identity-H". The Type0 font code already writes "Font" under "Type", so I follow the same pattern here.

GetCharWidth takes the character code minus a space and indexes into the width table. For anything up to U+00FF that is fine. For a character like the euro sign or a typographic quote, though, the code lands far past the table, even though WinAnsi gives these glyphs single-byte codes. I want a small internal mapping. It returns any character below U+0100 unchanged. Other characters go through code page 1252 with the replacement fallback, and I take the single resulting byte. Characters that 1252 cannot represent become the replacement byte, so they measure as that glyph instead of running off the table. The existing check that raises a negative offset to zero stays as it is. I use the framework encoder rather than a hand-built table because it already knows the exact 1252 layout.

MeasureText gets its lines from ConversionHelper.MatchGroups. That name gives no sign that it splits on line breaks, and I don't trust it to handle all three conventions. I split on "\r\n|\r|\n" instead, with CRLF first so it counts as one break rather than two. A trailing newline produces an empty final line, and the loop still counts it. The empty-string early return is unchanged.

The wrapper in the EvoPdf layer now reads and writes Size, IsItalic and IsBold, and reads Encoding. It also calls GetStringWidth, MeasureStringSize, GetDrawingFont, CreateFontSubset, GetCharWidth and GetFontSize on the native font. So this class has to implement ActionSet explicitly, forwarding each member to an existing method. Several member names here (IsFixedPitch, IsSerif, FontFamily, LineHeight, ReadGlyphs) do not obviously match the interface names they sit under. I need to check each forwarding target against what the interface member means, not just the name. GetCharWidth is already public virtual, so it stays as it is. GetInnerFontLocked changes elsewhere to return FontBase, and SynchronizedFont gains the size accessors, so those callers follow along.

Tests should pin down the following:
- A new standard font's dictionary contains /Type /Font and /Subtype, and /BaseFont and /Name hold the expected values.
- An IdentityH font writes /Encoding /Identity-H.
- The euro sign's width equals the table entry for WinAnsi byte 0x80.
- An unmappable character measures like the replacement glyph.
- Measuring "a\r\nb", "a\rb" and "a\nb" each gives two lines of equal height.
- The wrapper's Size, IsItalic and IsBold properties read back the values just set.